LoadLevel declares a local string, initialises it to null, assigns it once and passes it straight on. The extra variable adds noise and probably trips analyzer warnings. It should read as a direct load-and-parse while loading the same level data as today.

Today LoadLevel declares text as null, builds the Resources path from LocalLevelPathTemplate with levelNumber + 1, loads a TextAsset, assigns info.ToString() to text, and hands text with levelNumber to ReadXmlAndCreateLevelData. The null initialiser is never read, and the variable exists only to carry one value for one line. I want to pass info.ToString() directly into ReadXmlAndCreateLevelData and drop the local. I keep the comments about the zero-based-to-one-based path and about ToString returning the asset text, because they still explain the non-obvious parts.

Behaviour stays identical for every input: the same path is built, the same asset is loaded, and the same string reaches the parser. This belongs to a wider pass removing unused or redundant locals, such as the unused string in the navigation popup handling. A test should pin down that loading level 0 still reads the asset for level 1 and yields the same LevelData as before.